The mrk evaluator in the target-segment replacement is hard to read and easy to break. A local variable holding the mrk's id has the same name as the class field holding the unit's segment info, and the variable holding the target text is named as if it were source text. It should be cleaned up so the names match what they hold, with no change in output.

In the evaluator that handles each mrk match, group 2 goes into a local called `seginfo` and group 3 into `sourcepart`. The comment next to group 3 says it is the restored target segment, and the class also has a field `seginfo`. The locked-segment check reads `common.VerifyText(this.seginfo, Resources.MT6 + seginfo + Resources.MT7)`, which means two different things share one name on a single line. Only the `this.` prefix keeps them apart. A later edit that drops that prefix, or reads the local when it means the field, would quietly break skipping of locked segments. `sourcepart` invites the same kind of mistake, since the exception check and normalization both run on target text.

I'll rename the group-2 local to `mid`, because it is the mrk id the lookup is built around, and rename `sourcepart` to `targetpart`. Every use inside the method changes with them: the VerifyText argument, the `Contains` check against `exceptionitems`, and the starting value of `normalizedseg`. While I'm here, I'll fold `ReplaceTargetSegment`'s extra `input` variable and empty-string initialization into a single assignment from `common.getFileContent`. None of this should change behavior. A test should confirm that output stays byte-identical on a sample file containing locked segments, segments matching an exception item, and ordinary segments, with `skiplockedseg` both on and off.